The XPR cut chart conversion loses the rows for one material. The converted table should also hold the rows whose H code starts the 21000 block, ahead of the 22000 and 23000 rows. Without them, the material cannot be picked on the XPR plasma form.

Today, converting the source XPR_CUTCHART.CSV gives three rows, with H codes 22000, 22001 and 23000. Each row is prefixed with its H by material, joined with ",", and ends with the two HCS delays ",0.3,0.5". The source keeps its "." decimals. No 21000 row is produced, so the rows for one material are dropped or never mapped. My guess is that the material-to-H lookup misses that material, or that it skips the first material block. I still need to check the mapping code to see which. I want that material mapped like the others, not special-cased, so the rest of the output stays as it is.

The test should pin the full ordered list of H codes, with 21000 first. It should check that every row, the new one included, ends with the delays. The "2.3" check at field 29 now belongs on the second row, the 22000 one, because the new row pushes it down one place. The whole output must still equal the XPR_CUTCHART table in DbHyperThermXPR. The XPR form test should also confirm that choosing Aluminum shows a valid record.